The check that sleeping before the ad is due wakes the player with no ad lives in the menu/store test class. That is the wrong home for it, because it is really about player sleep, and a sleep test elsewhere already covers nearly the same ground. The sleep check should have one home, it should still assert the game screen comes back, and the menu tests' header comment should say where it went.

Right now MenuStoreTests has SleepBeforeTheAdIsDueWakesWithoutAnAd. It goes to summer, enters the house and walks to the nest. Then it clicks WindowGame.SpecialButton, waits 7, and asserts the screen has no [WindowAd] and does show [WindowGame]. There is already a sleep test in PlayerJobsTests that waits 9 and checks that Pm.sleeping is false, that blockScreen is inactive, and that no [WindowAd] shows. So the two tests overlap, and the menu one adds only the [WindowGame] assertion.

Instead of keeping two near-copies, I'll fold that missing assertion into the PlayerJobsTests check. It will capture the screen once into a variable and assert both the ad's absence and the game window's presence. Then I'll delete the menu-store test. The header comment in MenuStoreTests lists what is tested elsewhere, so I'll reword it to name PlayerJobsTests for the sleep-before-the-ad case, alongside MendTests and ServiceTests. The surviving test should pin down three things after waking: sleep has ended, the block screen is gone, and the player lands on WindowGame rather than WindowAd.